After a clinical sign group is added in the clinical sign group master, the clinical sign master does not offer it in its group drop-down if that form was already opened earlier in the session. Users then have to restart before they can file signs under the new group. New groups should appear the next time the form opens.

The clinical sign master probably reads its group list once and keeps it for the rest of the program. It reads the list again only when the kept list is empty. So once the form has been opened with at least one group present, a group saved later in the ClinicalSignGroupMasterForm stays missing from m_groupNameCB. A plain restart hides this, which is probably why it was missed. The cleaner fix is for saving a group to drop or refresh the kept list, rather than having the sign master re-query on every open and give up the caching. The exact place where that list is held still needs a look before I decide.

The test has to avoid the empty-list path. It seeds one main group and one group, then opens ClinicalSignMasterForm once so a non-empty list is kept. Next it adds a second group through the group master's save: it picks the main group in m_mainGroupCB and sets m_nameTB. Finally it reopens the sign master and expects to pick the new group in m_groupNameCB.